Changing a car's listen IP while its stream is running has no effect. The receiver stays bound to the old address until a manual stop and start. The listen address should act like the listen port: a new value should be picked up by the running stream at once.

Today ListenOnPort is a property whose setter goes through ApplyPropertyValue. That helper returns early when the value is unchanged, simply assigns while the stream is not started, and otherwise stops, assigns and restarts via OnStop, so the receiver rebinds. ListenOnIP is a plain field, so a new address just sits there until the next manual start. The fix is to make ListenOnIP a property backed by a private field routed through the same helper, not to add special restart logic elsewhere.

There is a catch. The helper calls member.Equals(value), which throws on a null reference member. So the backing field needs a non-null default, and "0.0.0.0" seems reasonable. Assigning null later would not throw itself, but the next change after it would, which I should keep in mind. The helper's comment mentions the port and should speak of the address in general. A test should start a stream and update the car to a new IP. It should then bind a UdpClient on loopback at the old port, which proves the receiver released its previous address.